On the output/delay page, a delay edit still waiting for its throttled send is lost in two cases. One is when the user quickly edits another channel. The other is when the user presses a mute/phase button. The device then never gets that value. Also, after a reset to Out0, several faders can still look active. Every pending edit should reach the device. Only the selected channel should appear active.

Right now an edit stores lvl.Name in tm_Send.Channel and enables the timer. The Elapsed handler sends only that last channel and its linked channels. If a second channel is edited before the timer fires, Channel is overwritten and the first edit never goes out. level_MuteButtonClick is worse: it sets tm_Send.Enabled to false outright. That throws away a pending delay change, and the gain frames it builds do not carry delay. Just removing the disable is not enough, because the send would then follow the mute frames and still drop other channels. So before switching Channel, if the timer is running for a different channel, I call tm_Send_Elapsed directly to flush it. In the mute handler I flush any pending send instead of cancelling it. Edits to the same channel still coalesce into one send. The sibling page needs the same flush, in its value change, mouse-up and mute handlers.

In the init method I also set Activity on each LevelBar in pnl so only the one named _chn is active. A test should edit Out4's delay, press its mute button, and expect the delay write to reach the device.